The export-graph test covers only the path where the user picks a file. Nothing checks what happens when the user cancels the "Export Constraint Graph" save dialog. Cancelling should write no file and leave no remark on the component, and a test should guard this so it does not regress.

Right now the test in FileTests drives the "Export graph…" menu item and checks that the report contains each expected part. It also checks that p(2) carries the remark "Exported graph → " plus the path. After the Using block it deletes the file at path. The cancel branch of the save dialog is never run. If the component wrote a default file or raised a remark on cancel, nothing would notice.

Inside the same Using block, I plan to delete the exported file first so that any later file at path can only come from the cancelled attempt. Then I start a bash/xdotool helper that waits for the window titled "Export Constraint Graph", focuses it, sleeps 1 second and sends Escape. While that runs I call h.ClickMenu on p(1), then wait up to 10000 ms for the helper to exit. After that I assert that the file does not exist and that p(1) has no Remark messages. Since the file is already gone at that point, the trailing File.Delete after the block can be dropped.